In the exception handling of the command chain processing in PerformCommands, two local variables that hold the built error text have poor names. In the unknown cryptographic error case the message is called baseJseCrypto, which reads like a type or config name. In the default case it is just s. Both are logged and then sent via SendError, and anyone reading this switch has to trace them to see what they are. I want them renamed to say what they hold. Runtime behaviour must stay exactly the same.

The switch on the caught exception builds a message string in some branches, logs it with _logger.LogError against performCEx.MainException, and passes it to SendError. In the unknown-crypto branch that string is stored in baseJseCrypto. It holds the chain id, the subscriber id from performCommandsArgs.OsAbonentId, and the full inner-exception chain from ex.GetAllInnerExceptionMessage(). In the default branch the equivalent string is stored in s. Neither name tells a reader that this is the text that gets logged and sent. The name baseJseCrypto is unclear in meaning and hints at something other than a message.

I plan a pure rename: unknownCryptoMessage for the crypto branch and anotherExMessage for the default branch. Each is used exactly three times, at the declaration, the log call and the SendError call, so all three references must change together. Each variable is declared inside its case, so the new names must not clash with other locals in the enclosing method scope. I need to check that the method has no existing local with either name. The string contents, the log calls and the two different SendError overloads stay as they are. The default branch keeps passing MainException, PackageChainId and PackageId separately. Building a shared helper for the messages would go beyond what is asked, so I am leaving that alone.

Nothing else depends on these local names, so no other file changes. Existing tests on the logged text or the error payload should pass unchanged. No new test is needed beyond confirming the build succeeds and the messages stay identical.